The field holding the match's current state machine value is called `atr`. That name says nothing about what it is, and it is read and written all over the match controller: the per-frame switch, the tutorial coroutines, goal handling, turn changes, and the Photon RPCs. Rename it to something descriptive so the state flow can be followed and maintained without guessing.

The controller keeps one private `Estado` field, `atr`, that drives the whole match. The frame update switches on it. Handlers move it forward to values such as PREPARAR_JUEGO_1, EJECUTAR_DISPARO, GOL, CAMBIO_TURNO and ESPERANDO. The tutorial coroutine SimulandoSeleccion waits until it equals ESPERANDO_SELECCION_JUGADOR, which FinPasoTutorial sets. The surrounding fields mostly have opaque short names, but this one carries the most meaning, and the comments already have to explain it as "the single current state". I am renaming it to `estado_partido`. I am only renaming, not restructuring the state machine, because a rename cannot change behaviour. It is also a separate step from any clean-up of the other short names such as `anr` or `aqx`.

This class is spread over several partial files, so every reference has to change together, including the declaration and comments that mention `atr` by name. The field is private, so no code outside the class should break, though a project-wide search for any stray `atr` is still needed. Casts such as `(Estado)70` and every assigned value stay exactly as they are. There is no new logic to test. The check is that the project compiles and a tutorial match, a Photon match and a goal sequence still move through the same states.